The agenda calendar control overrides its mouse handlers but never passes the events on, so code hosting the control gets no MouseMove, MouseDown, MouseUp, MouseEnter or MouseLeave events. Hosts need these events to react to the pointer as they would with any standard control.

The control overrides OnMouseMove, OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseLeave for its own purposes. These include tracking the hovered day, invalidating for the hover outline, and raising the day-click event on mouse up, with OverDay reset to -1 on leave. None of these overrides calls the base implementation. In WinForms the base On* methods are what raise the public events, so subscribers attached to the control's MouseMove, MouseDown and the rest are never notified.

I'll call the matching base method at the end of each override, after the control has updated its own state. That way a subscriber sees the current OverDay and the day-click event has already fired. I'm keeping the existing logic as is rather than moving it into event subscriptions. A test should attach handlers to each of the five events and check that each fires once per simulated input. It should also check that the day-click event still fires on mouse up.